Claiming a product key builds a setup request that still passes an ENS flag, which no longer belongs in that contract. The result's recovery-email status also sits under a vague name. The claim flow should match the updated setup and result contracts so it compiles and reads clearly.

Right now `ProductKeyClaimService` builds the setup request with an admin and operator PIN, fixed display names ("Admin i biznesit", "Kasier"), VAT and support details from `identity`, and an explicit `UseEns: false`. The ENS parameter is probably being dropped from the setup record elsewhere, so passing it here would stop compiling. Since the value was always hard-coded to false, simply omitting it keeps behaviour unchanged, provided the record no longer depends on it. That still needs a look.

The result record groups the admin code, admin PIN, recovery key and a recovery-email status. The status field is being renamed to `RecoveryKeyEmail` so it reads as the outcome of emailing the recovery key rather than as an email address. I only rename the named argument here; `recoveryEmailStatus` still carries the same value. Every consumer of the old property, such as UI bindings, serializers and tests, has to follow the rename. A test should check that a successful claim fills `RecoveryKeyEmail` with the computed status and that setup still succeeds without any ENS input.